The CMSRecordType enum has been renamed so that its "no type" value is now None, and other enum members have changed names too. This file no longer builds against the new names. It needs to compile again, and header-row handling in the key layout selector has to keep working as before.

Right now this file compares SelectedRecordType against CMSRecordType.UNDEFINED, and KeyLayoutChangedEventArgs sets RecordType to that same member by default. Across the project, the "nothing" values of these enums are being standardised on None: CMSRecordType.Unknown and the eWritePermission variants such as eNone and Unknown all become None. So UNDEFINED probably no longer exists, and each use of it here becomes CMSRecordType.None. The header-row branch keeps its meaning. When a header row is selected, SelectDefaultKeyLayout still runs before the event is raised, so listeners see the default layout.

This file also declares a KeyLayoutChangedEventHandler delegate that I am dropping. Before removing it I need to confirm that any event which used it now uses a generic EventHandler or similar, and that the event args type still works for subscribers. A test should select a header row and check that the raised args carry the default layout's record type, not None.